When a shot is stored, in both the logged-in session and the local flight storage, its carry and total positions are not filled in yet. They are only written later, while the ball is animating: carry at touchdown and total once the ball reaches the end of its path. So the recorded shot can lack its landing and resting points. This is worse when the flight never finishes, for example when another shot interrupts it. Every new shot should be stored with correct carry and total points, in yards from the tee, from the moment it is recorded.

Right now the new-shot handler stores the flight first. It calls SessionAndActivityManager.Instance.AddShot when the user is logged in, then CFlightDataStorage.instance.AddFlight, creates the tracer, and only then calls Launch. Launch builds _path and computes _landingIndex. The per-frame update then writes the points. On the touchdown frame it calls SetLandingPositions(_path[_landingIndex], true) to fill carryPosX/carryPosY. When pathPosition reaches the last point it calls it again with false to fill totalPosX/totalPosY. The shot is therefore handed to storage before either value exists. If the stored copy is a snapshot, or is sent onward at once, it never gets the values, and that is probably the case here. A flight cut short never gets a total at all.

Both points can be worked out as soon as the path exists. The carry point is _path[_landingIndex] and the resting point is the last entry of _path, each measured from _path[0] and scaled by MetersToYards. So I will call Launch before storing. At the end of Launch's setup, SetLandingPositions will take no arguments and fill all four fields together, keeping the IsReplay early return so replays never overwrite saved values. The update loop keeps its landing and completion logic but no longer writes positions. I prefer this to patching the stored record after the flight ends, because that needs a second save path and still fails when the flight is interrupted. I need to confirm that Launch sets _flightData before the new call. I also need to confirm it does not rely on _tracer, which will now be created after Launch rather than before.

Since the landing point is now only needed inside the manager, CBall.Trajectory no longer has to carry it. Its constructor takes just the points, and LandingIndex and GetLandingPosition go away. GetRestingPosition stays. Before building, I have to search for any other callers of those removed members.

A test should start a non-replay shot and check the flight handed to AddFlight, and to AddShot when logged in. Its carry and total fields should already equal the landing point and the final path point, relative to the start and in yards, with x lateral and y downrange. A replay should leave the stored values untouched. Abandoning a flight partway should not lose the total.